When a passive port's first active port has no connectors, following a connector's net throws an index-out-of-range error instead of ending the walk. That case should be handled like a net of -1: the walk simply stops and nothing is changed.

Right now the code looks up the passive port from the active connector's ConnectorLink. It then checks that ActivePorts is non-null and non-empty, and that ActivePorts[0].ActiveConnectors[0].Net is not -1. Nothing checks whether ActiveConnectors has any entries, so an active port with an empty connector list hits the indexer and throws. The existing comment even records this as known behaviour. I think ending the walk quietly fits better, since a net of -1 already stops the walk without changes, and an empty port has no net to follow either.

The smallest fix is a `ActiveConnectors.Count > 0` test in the same short-circuit chain, placed after the ActivePorts checks and before the indexer. I'll update the comment to match. I'm not adding a null check on ActiveConnectors because I'm not sure it can be null; that still needs a look. A test should give the first active port zero connectors and assert that nothing throws and nothing changes.